The pawn selector's input and confirmation code is hard to read. Local names mislead readers. In the direction handler, a local called `currentButton` hides the field of the same name, so it reads as if it compares a value with itself. The navigation helper keeps a button in a variable called `index`. The name-board and tween setup uses vague names like `refer` and `componentsInChildren2`, and one Instantiate result has a redundant cast. I want these names to say what each value is, with no change in behaviour, so future fixes to selection or the entrance animation are less error-prone.

In the direction-input branch, the code asks `GetNextButton` for the neighbour of `this.currentButton` and stores the result in a local that is also named `currentButton`. It then compares that local with `this.currentButton` and calls `RefreshIndex` with the local's `Index` if they differ. It works, but the shadowing makes the check look like a value compared with itself. A reader could easily "simplify" it away or refer to the wrong one. I'll rename the local to `nextButton`, since that is what it holds. The comparison and the call to `RefreshIndex` stay exactly as they are.

Inside `GetNextButton` the working variable is a `garterexSelectButton` called `index`. That clashes with the real `Index` property that callers read from the returned button. `next` fits better. The logic itself stays the same. Pick the neighbour by direction, throwing `ArgumentOutOfRangeException` for an unknown value. If that neighbour is `result0.SelectButton`, recurse one step further in the same direction. If the result is null or still the locked button, fall back to `current`. I'm not touching the recursion or the Unity-object truthiness checks, only the name.

In the confirmation path, `refer` is the sprite renderer chosen between `NameBoardRendererVertical` and `NameBoardRendererHorizontal` based on `UseHorizontalNameBoard`. It gets cloned, and its position is copied. It is a template, so `nameBoardTemplate` says that. The two `GetComponentsInChildren` arrays become `weaponRenderers` and `textRenderers`. The second loop's variable can then be plain `spriteRenderer` again, since each foreach scopes its own iteration variable and the two loops are siblings. The fade delays (0.16 and 0.24) and move offsets stay untouched.

The `as GameObject` cast on the skill-text prefab instantiation is redundant. `pawnSkillTextPrefab` is already typed `GameObject`, so the non-generic `Instantiate` overload should resolve to the generic one returning `GameObject`. I should confirm that with the Unity version in use. If only the `Object` overload is available, the cast has to stay. Dropping it does nothing at runtime. Before, a failed `as` would have given null and a NullReferenceException. That can't happen with a GameObject source anyway.

The only other thing to check is that no remaining reference points to the old names. All of them are locals, so nothing outside these methods can depend on them. A rename left half-done would not always fail to compile: a leftover `currentButton` in the direction handler would silently bind to the field. There are no serialized fields or public members involved, so scenes and prefabs are unaffected.

Tests should pin down behaviour that must not move. Pressing a direction at a grid edge keeps the cursor on the same button and still plays the change sound. Navigating onto the button held by `result0` skips past it, or stays put if skipping would land on nothing. Confirming a pawn still spawns the name board at the template's position with the right sprite, and the skill text at `PendingSkillSocket`. The staggered fades should still start at 0.08, 0.16 and 0.24 seconds.